The parameters of GetAttachmentPoint in EquipmentComponent are named equipmentComponent and equipment. From those names alone you cannot tell which one is the parent piece being attached to and which is the piece being grabbed. Give them clear names so that callers and future maintainers do not mix up the argument order. The method's behaviour must stay exactly as it is.

Right now GetAttachmentPoint(equipmentComponent, equipment) starts from equipment.transform. It walks equipment.attachments and logs each attachment point and each allowed type. When an allowed type's name equals equipmentComponent.name, it takes that ComponentAttachment's attachmentPoint, and the last match wins. So the second argument is the grabbed piece, whose attachments are searched and whose transform is the fallback. The first argument is the piece it is being attached to, and only its name is used. The doc comment already talks about the grabbed piece's own transform, but the parameter names don't say that, and the debug comment refers to "eqCom (equipmentComponent)".

I'll rename them to parentEquipment and grabbedEquipment, keeping the same order, and update every use inside the method plus that comment. This is a pure rename, so name-based matching, the last-match-wins rule, the fallback and the logging all stay as they are. Call sites are positional and should need no edits, though it's probably worth checking that they actually pass the parent first. A test should pin down that a matching attachment name returns its point and that no match returns the grabbed piece's transform.